In the quote article listing (listartdevc), the per-line discount amount added to the remise total comes out too small. It is taken from the already discounted amount instead of the gross quantity times price. The remise total should match the real discount on each line.

In listartdevc, two loops (over jj and yyz) build hht as qtedf times prxhtvdf. They then reduce hht by remdf percent, and only after that compute rml as hht times remdf/100. So rml is a percentage of the net amount, not the gross one. With qty 12, price 20 and remdf 10, the remise comes out as 21.6 instead of 24, while the net HT of 216 is correct. The fix is to compute rml from the gross hht before applying the discount to hht. The fdcdf uplift and the running htf and remise totals stay as they are. I prefer this reordering to dividing rml back by (1 - remdf/100), which would break at remdf 100.

The same ordering bug exists in frmlistcmd and frmlistcmdcc, including a stale comment in frmlistcmd, so they should be fixed together for consistency. Other screens that total discounts probably need a look too. A test should pin that the example line gives remise 24 and net 216, that remdf 0 gives remise 0, and that HT totals do not change.